The setup wizard sometimes rebuilds a step's page more than once on a single visit. When that happens, the datasource, genre or quality lists are cleared and filled again, which causes flicker and can discard what the user just ticked. Each step's page should be built exactly once each time the wizard moves onto it, whether by Next or Back. It should not be rebuilt while the user stays on that page.

Step1Enter, Step2Enter and Step3Enter do all the page building. When _movedBack is false, they reset check states, clear lists such as QualityList.Controls, and fill them again. The forward and back handlers only enable the target tab page, disable the current one and change WizardSteps.SelectedIndex. Nothing records whether the page has already been built on this visit. A tab page's Enter fires whenever focus comes back into it, so the work probably repeats mid-visit. I am also wiring WizardSteps.SelectedIndexChanged to a new handler in the designer, and that handler will probably reach the same Enter logic. Once it does, a single move could build the page twice. Step2's comment shows the order of clearing and unchecking Select All already matters, so a second pass is risky.

I'll add one form-level flag and leave each handler's rebuild logic alone. The move handlers clear it just before changing SelectedIndex, so the Enter raised by the move still runs. The first Enter handler to run sets the flag, and any later call returns early. _movedBack keeps its meaning. I still need to check whether SelectedIndex changes anywhere besides these two handlers, since such a path would not clear the flag. A test should step forward to a page, raise its Enter again, and confirm the lists are not rebuilt. It should also go back and forward and confirm the page is built once on each arrival.